When an item is deleted from the item management screen, its sale prices stay in the price table. A later item that gets the same ID then starts out with those old prices. Deleting an item should remove its prices too.

Today btnExcluirItem_Click in the management form calls _objItensControl.Excluir and then reloads the grid. Nothing touches itensPrecosVendas, so the item's price rows stay behind, keyed by item ID and company. A new item that reuses that ID would inherit them, and PesquisarPrecoVenda would return a stale value. The simplest fix is to call itensPrecosVendasControl.Excluir with PrecoItemID and PrecoEmpresaID taken from the deleted item, and only after the item delete succeeds, so a failed delete keeps its prices. A cascade in the database would also work, but I would rather keep this in the form next to the existing delete than change the schema.

For the test, I am extending the existing item edit test, which already leaves exactly one price row. It should open FrmGerenciamentoItens, show the grid, fire the delete handler, and then assert that PesquisarPrecosPorItem returns no rows for that ID and company. The handler may ask for confirmation first, so I still need to check how the test helpers answer that dialog.